The default UI's contact list windows, both the normal view and the WOW-style view, still assume the older metagroup model. They pass an old button-location value to their base and take their groups from the parent list's sorted metagroups. The core now exposes contact groups through its own contact list, and toolbar buttons are placed by a shared button location. Both windows should show the core's groups again and register as the contact-list location, so they compile and display correctly.

Today ContactListWOW calls its base with ContactList.ButtonLocation.Menu. Its DisplaySpecialGroup dependency property is typed and registered as MetaGroup. When it is not showing one of the special groups, LoadContacts walks parent.Groups.SortedItems as MetaGroup and builds a ContactGroupView for each one. ContactGroupView is moving to take a ContactGroup and enumerate its Contacts collection rather than MetaBuddies. The parent list's special groups (Contacts, Blocked, Pending, Groups) are becoming plain ContactGroups. So this file has to follow, or the types no longer line up. ContactListView has the same shape and needs the identical edit, and I'll keep the two in step.

I'll switch the base argument to ShaimButtonLocation.ContactList, cast to int as before, because toolbar placement now goes through that shared enum. The conversation toolbar, for one, ignores ContactList updates. For the real groups I'll iterate core.ContactList.Groups instead of the parent's SortedItems. The parent is a UI-side root list whose Groups is just a named special group, so the authoritative groups come from the core. One possible loss is ordering: SortedItems implied a sort, and core.ContactList.Groups may not be sorted. That needs a look. The property type and its registration typeof must both change to ContactGroup, or SetValue will reject values at runtime. A test should check that DisplaySpecialGroup accepts a ContactGroup, and that the tree gets one view per core group when no special group is selected.